Two small bugs. First, after a "Stock flashing" hint, tapping a card still prints another hint line when it should act as a normal tap. Second, when ads are off, starting the game still creates a banner, which wastes work and contradicts "Banner: none". Both should be fixed and covered by tests.

The prompt test already checks that a stock-only deal gives "Hint: Stock flashing" and that a movable card gives a move hint. What it misses is what happens after that. With "B0 Heart:5" dealt and `Game.promptTween` cleared, tapping Prompt flashes the stock. A later tap on Heart:5 then probably still goes through the prompt path, or leaves the flashing state running, and prints another "Hint:" line. The fix probably belongs where the game handles a card tap: a real tap should end any pending stock-flash hint rather than produce a new one. I clear `promptTween` first so that a tween left from the earlier prompt cannot hide the bug. The test asserts that the card tap's output contains no "Hint:".

In the ads test, `shown` only captured `Run()` after `Host.Start(true, 1)`, `ADManger.Show()` and `ADManger.ShowInterstitial()`. Anything printed during startup itself went unchecked, so a banner created at startup slipped through. I record `Printed.Length` before the restart and prepend everything printed since then, then assert that "Ads: create banner" never appears. The startup or `Show()` path in `ADManger` probably needs to check whether ads are enabled before creating the banner, the same way init and interstitials already stay silent. The existing assertions on "Ads: init", "Ads: show interstitial" and "Banner: none" stay as they are.